Each time the Krosmic wheel is shown, its run and reward handlers are subscribed again and pile up. One spin then fires the reward logic several times. Separately, the tutorial check can run after the UI or quest manager UI is gone and throw. Repeated wheel displays should behave like a single one, and the tutorial check should not fail once the UI has been torn down.

RegisterWheelEvents runs on every wheel display, not in Enter. Each time, it adds onKrosmicWheelRun to m_ui.KrosmicWheel.OnKrosmicWheelRun and OnRunWheelEvent to OmgMain.PlayerProfile.OnWheelReward. Its own summary says repeated displays stack the handlers. With C# multicast delegates, each duplicate fires once per spin, so a second display means double rewards. I could move the subscription into Enter or keep a registered flag. Removing before adding is smaller and idempotent, though: removing a handler that is not subscribed does nothing, and the existing unregister path probably still works. I'll rewrite the summary comment to match.

The tutorial check reads m_questManagerUI.Running without a guard. It is probably reached from callbacks such as onQuestRewardDisplayFinished that can fire after teardown. I'll check that m_ui and m_questManagerUI are non-null first and simply skip the tutorial init otherwise. Tests should show that displaying the wheel twice runs one spin's handlers exactly once, and that the check does nothing when m_ui or m_questManagerUI is null.